The generated dispose and helper code casts its arguments to object before calling ShieldedDisposeForManagedFields and IsAssigned, but only in some places. In the ChannelBrowser Dispose, most fields are cast while their neighbours, handled the same way, are not. For the Vector2 monadic values and the loop lifetime-manager structs, the cast also boxes on every call. I want these calls to pass their arguments directly and consistently, here and in the other generated files that do the same, so the code is uniform and value-typed fields are not needlessly boxed. Dispose behaviour and ordering must stay exactly as they are.

In the ChannelBrowser Dispose, the finally block calls VL.AppServices.CompilationHelper.ShieldedDisposeForManagedFields once per managed field. Most calls wrap the field in an explicit (object) cast: the first block of __p_ fields, the __customRegion_ fields, the __monadicValue_ fields and the two __loop_ fields. Others pass the field straight through, such as __p_KCeUpJT6nRIOnDgpmpd191, __p_NEUR4U89mopNnUhN0D6ePf and the __if_ fields. Both forms already compile, so the helper plainly accepts uncast arguments. The cast is noise at best, and it makes one file look as if two conventions are in use.

For reference-typed fields the cast is redundant: the conversion to object is implicit either way. For value-typed fields it forces a box at the call site. That includes the monadic Vector2 values and the loop lifetime managers, which the comment says start as default struct values in __CreateDefault__. If the helper has a generic overload, which I still need to check, then dropping the cast lets the struct go through without boxing. If only an object parameter exists, the compiler inserts the same boxing conversion implicitly, and nothing changes at runtime. Either way the result is at least as good as today.

The alternative the code suggests is the reverse: add (object) to the calls that lack it, making everything uniform by always casting. I prefer removing it. The cast adds nothing the compiler would not do, and it blocks any better-typed overload from being chosen. The same reasoning covers _CoreLibBasics_.Primitive.Object._Operations_.IsAssigned, which gets an explicit (object) cast in the command file. Those calls should also pass bindingModule, bindingDescription, selectedModule and binding directly.

The edge case I need to look at is overload resolution. If ShieldedDisposeForManagedFields, or IsAssigned, has several overloads, for example one taking IDisposable or a generic T, then removing the cast can route some arguments to a different overload than before. I need to confirm that any such overload does the same thing for these field types: null or default values are tolerated, and exceptions are shielded in the same way. This matters for the fields the comments describe as possibly never assigned. The loop structs are another case. Disposing a copy passed by value has the same effect as disposing a boxed copy, so the loop managers are still disposed even if no iteration ran. The comment saying they are "boxed here" probably needs rewording once the cast is gone.

The ordering of the dispose calls must not move. The comments depend on it: the monadic values are disposed near the end, after most of the regions that may read them. So I only touch the argument expressions and leave the sequence and comments in place. The same cleanup applies to the other generated sources that use the pattern, including the help-browser page, the presets manager's matches_p and matches_p1 disposals, the shortcuts settings Dispose methods and the command helpers. Probably more files follow the same form and need the same pass.

For tests, I want a check that disposing a ChannelBrowser instance created through __CreateDefault__, with no update ever run, still completes without throwing. That covers the fields that are never assigned and the default loop structs. A second check should show that disposable fields are still disposed exactly once and in the same order as before. If a generic overload exists, it would also help to pin down that a default Vector2 value passes through without error.